The shadow-mode subscription in BeemansLightSourceControl is never released. Disabling and re-enabling the component stacks up duplicate callbacks, and a destroyed component can still be called when the key changes. Each enable should have exactly one live subscription, and none should remain once the component is disabled or destroyed.

Right now OnEnable calls keyValueObject.Observe with shadowControlKey, OnShadowModeChanged and initialUpdate: true, and it throws away whatever Observe returns. Nothing ever unsubscribes. Each disable/enable cycle adds another observer, so OnShadowModeChanged runs several times per change. After destruction the key-value object probably still holds a delegate that points at a dead MonoBehaviour and its lights.

Observe appears to return an IDisposable, so I keep it in a field and dispose it in OnDisable. Unity calls OnDisable before OnDestroy, which means one hook covers both disabling and destruction. Pairing it with OnEnable keeps the lifecycle symmetric, and that is better than unsubscribing only in OnDestroy. The null-conditional guards the case where OnEnable never ran or Observe failed. Disposing twice should be harmless, though I still need to check that the returned disposable tolerates it. A test should toggle enabled several times, change the key once, and assert exactly one callback. It should also check that no callback arrives after the component is disabled.